The API setters for a simple text's horizontal and vertical alignment no longer build, because the alignment value they receive is not the type that `FlexLocation` expects. They should set the chosen half of the text location again, keep the other half, and stay undoable.

Today each setter reads `simpleText.LocationUI` and builds a new `FlexLocation`. The horizontal setter pairs `value` with the old `VLocation`. The vertical setter pairs the old `HLocation` with `value`. It then stores the result and records the old and new values through `InvokePropertyStorageCommand`, so undo still works. The failure comes from `value` probably being an API-side alignment enum, while the `FlexLocation` constructor takes `QUADATO.Harness.MathLib.Styling.TxtHLocation` and `TxtVLocation`. C# does not convert between distinct enum types implicitly.

I'll cast explicitly, using the fully qualified names, because a same-named API enum is probably in scope. A switch-based mapping would guard against members in a different order, but the label-alignment setters, the drawing-table text styles, fill pattern and line pattern all get the same casts. Staying consistent with them matters more here. The cast is only correct if the underlying numeric values match member by member, and that still needs a check.

A test should set Center on a text aligned (Left, Top) and expect (Center, Top). It should do the same for the vertical setter, then confirm that undo restores the old location.